Looking up the new shipping-note state for a box number fails inside the transactional update path. The caller opens a connection and begins a ReadCommitted transaction before it looks up the box's state. The lookup's SQL command is not tied to that transaction, so ADO.NET rejects it when the connection has a pending local transaction. The lookup should run as part of the caller's transaction, so that the box state is read and then acted on consistently instead of the whole operation throwing.

At the top of the transactional block, tmpCon is opened and tmpTransaction is begun with IsolationLevel.ReadCommitted. The method then calls SelectNewShippingNoteStateByBoxNumber(tmpCon, x_ShippingBoxNr), which calls SelectNewShippingNoteStates(x_Con). That method builds a SqlCommand from only the command text and the connection. SqlClient requires every command on a connection with an active local transaction to have its Transaction property set to that transaction. Otherwise ExecuteReader throws an InvalidOperationException. So the read against message_log_v cannot succeed here. Even apart from the exception, a read outside the transaction would not be part of the unit of work that follows.

The simplest fix that keeps the helpers' current shape is to pass the transaction down as an extra parameter. SelectNewShippingNoteStateByBoxNumber and SelectNewShippingNoteStates each gain a SqlTransaction parameter, and the command is built with the three-argument SqlCommand constructor. I could assign tmpCmd.Transaction afterwards instead, but the constructor form matches how the connection is already passed. Opening a separate connection for the read would avoid the exception but would break the point of reading within the transaction, so I reject that. SelectNewShippingNoteStates has a new signature, so every other caller needs a look. Any that run outside a transaction can probably pass null, which SqlCommand accepts.

A test should cover the path that calls the lookup with tmpTransaction open. It should show that the lookup returns the expected Hashtable for a known box number and no longer throws. For an unknown box the lookup should still return null, so the method returns 0.